The host's "call" command cannot invoke a method that takes a store product, so shop tests build a product by hand and hand it straight to the shop. That skips the store entirely. Tests should be able to drive a purchase by product id through the command, and when the store does not deliver the product, nothing should be granted.

Today the call path in Host builds one value per parameter by passing each textual argument to Argument, then invokes the method with all of them. Argument understands numbers and words, a GameObject found by path under the screen, and a PointerEventData. It has no case for Product, so Shop.MakePurchase cannot be reached from a command string. I add that case to Argument: it asks Store.Purchase for the product with that id. If the store returns nothing, it prints the failure reason to the console and returns null.

A null value must stop the call outright. Passing null into MakePurchase would probably throw, or grant items for nothing. So inside the argument loop I return as soon as any value comes back null, and the method is never invoked. I prefer this to a special check inside the shop, because every screen method that takes a product gets the same behaviour. One thing to keep in mind: the early return fires for any argument that comes back null, not only products. The shop tests then have to change. They should look up the deal id in Store.catalogue and call the command with it. They should pin down that currency stays unchanged when the store withholds the product, and that the expected gold and gems arrive once it hands the product over.